The freeze-on-hit behaviour is broken. When it hits the player during a bounce, it should stun and freeze the player. When it hits an enemy that is not frost-immune, it should stun and freeze that enemy. Frost hazards need this, and the new combat tests need it to compile and run.

ProcessEntityHit has two branches. The first fires when the target casts to KrilHead while the player is in the BOUNCE state. The second fires for any Enemy whose `tags` collection lacks "FrostyImmune". Both branches write `hitStun` directly and call `ApplyEffect`. These members are probably not on the entity classes as they stand now, and the KrilHead cast looks like the wrong target, since the guard is about the player's state. I also need to check that Character exposes the player's numbered states with BOUNCE, because the condition casts to it.

I'll rewrite both branches against the real API. The player branch checks for a Player, resets `stateTimer`, calls `GetStunned()` and adds the Freeze through `statusEffects.AddStatusEffect`. The enemy branch calls `GotStunned(10f)` instead of poking `hitStun`. The immunity check becomes `CompareTag`. That reads the single Unity tag, so a frost-immune enemy must carry exactly that tag. This is probably worth a look on existing prefabs.

Tests should pin down three things. A plain enemy ends up stunned and frozen. A "FrostyImmune"-tagged enemy is untouched. The player is frozen only when in BOUNCE.